The toolbar of the Strangverschaltung menu cannot yet be set up the way the Dachzeichnung menu's icon bar is. The code that builds the bar expects a surface behind the icons, stretched to the menu's width and optionally filled with a gradient in the program's button colours, but nothing supplies these. The menu should build, and the gradient should stay off by default.

The code that builds this menu's bar, in the other part of the class (UserMenuStrangverschaltung.3.vb, init_menuLeiste), refers to Panel1 as the surface behind the symbols. It widens that surface to the menu and, when a gradient is requested, paints it with a top and a bottom colour. This part of the class has no Panel1 and no source for the gradient's on/off state or its colours, so those callers have nothing to bind to. The surface that fits that role is the existing iconLeiste. Rather than rename the callers or add a separate panel, I expose Panel1 as a read-only property that returns Me.iconLeiste. Declaring it as a plain Control is probably enough for what init_menuLeiste does with it, but I still need to confirm that.

For the gradient I add a small nested Darstellung class. Its shared Farbverlauf flag starts as False, so the gradient stays off until someone sets it, which keeps the default look unchanged. This mirrors UserMenuDachzeichnung.FarbverlaufAktiv. The colours come from Style.Color.Button.getButtonBackColor and getButtonBackColorBottom, so the bar matches the program's buttons without a second palette. Because the flag is shared, it applies to every instance of the menu. A test should check that Panel1 is the same object as iconLeiste, that FarbverlaufAktiv returns False before anything sets it, and that both colours equal the button style colours.